The ATC messages the simulator gives during a flight are lost, so the analysis has nothing to report about them. For each leg (departure, en route, approach), the simulator should save the flight under a fixed, recognisable name in its flights folder. The ATC collection step can then read that leg's messages from the saved file. A failed save must not interrupt the flight; it should only be noted in the log. The Analysis SimConnect connection should also set up the data request it now needs, and the distance calculation should use the shared degree-to-radian helper.

Today the great-circle distance routine converts its angles with a local toRadian, and the SimConnect connect path in Analysis calls initDataRequest once the SimConnect object is created. No code asks the simulator to write out the flight, yet a saved .FLT is the only place where the leg's ATC messages are kept. So ATC() has nothing to read. I am switching the conversions to ToRad, which has to resolve in this file, probably through the same static import of FlightChart the other files are gaining. I am also pointing the connect path at initDataRequest2, whose definition I still need to confirm.

I am adding a public atcfile(leg) that writes "FsQC Atc" plus the leg into MainForm.Saveflight and processes the "Saveflight" FSUIPC group. I use that group rather than a SimConnect save because the offset already sits on MainForm, and the write can then be done alone without sending other pending offsets. I still need to check that Saveflight is declared in that group and is long enough for the longest name. The name prefix has to match exactly what ATC() searches for, or the files are written but never found. The leg string is appended directly, with no separator, giving names like "FsQC Atcdep".

If FSUIPC is not connected or Process throws, the method catches the exception and appends the leg and message to temp\Log.txt. It never rethrows, so a save failure cannot break the running flight. On success it logs the saved name with a timestamp. Callers at each leg change still need to be wired in elsewhere.

A test should pin three things. A call with "dep" must set the value to "FsQC Atcdep" and log it. A forced failure must write an error line and not throw. Distances must be unchanged after the helper rename.